The LinkedIn window reports its analytics event under the opaque operation OP_21. Anyone reading the code or the tracked data cannot tell what the number means. It should be recorded under a name that plainly identifies the LinkedIn action, in line with the other social-link windows.

In this window there are two paths that open LinkedIn. One builds m_sLinkedinUrl with the argument and passes it to GoURL. The other is the hyperlink's RequestNavigate handler, which runs Process.Start on the URI. Both then call TrackOP with PWCR_OP.OP_21. That name gives no hint of what it tracks. The Facebook, Twitter, Weibo, Skype and map call sites are moving to descriptive members such as Facebook, Twitter, SinaWeibo and RoutePlan, so LinkedIn should follow the same pattern.

I use the LinkedIn member at both call sites so the two paths stay consistent. I keep the fully qualified WSBSystem.MatomoAnalytics prefix this file already uses, and I change nothing else in it. The enum itself lives elsewhere. I still need to confirm that LinkedIn exists there and carries the same numeric value as OP_21, so the reported event id stays the same. I also need to check that nothing else still refers to OP_21. A test should assert that both paths report the same LinkedIn operation.